Decrypting a TripleDES-encrypted value sometimes returns a truncated string. The decrypt helper assumes a single read from the crypto stream returns all of the plaintext, but a stream may return only part of it. Decryption should always return the complete plaintext.

The decrypt routine wraps the ciphertext in a MemoryStream and a CryptoStream with a TripleDES decryptor. It allocates a buffer the length of the ciphertext, which is enough because plaintext is never longer. Then it calls cryptoStream.Read once and converts the first count bytes to an ASCII string. Stream.Read only promises to return at least one byte when data remains, not to fill the buffer. A CryptoStream can hand back a partial result, for example one transform block at a time, and when it does the tail of the plaintext is silently dropped.

The fix is to keep calling Read at offset count, asking for the space left, until it returns 0, adding each result to count. A copy into a second MemoryStream with CopyTo would also work, but the existing buffer is already big enough, so looping into it is the smallest change. A test should decrypt a value spanning several cipher blocks and check that the round trip gives back the full original string.